The text-orientation menu items write rotation angles that don't match how workbooks count angles. In workbooks, 1 to 90 turns text counterclockwise, and 90 means text up. Choosing Counterclockwise, Clockwise, Rotate Text Up or Rotate Text Down should store the workbook's standard angle. The text should still draw the right way and the matching menu check should still show.

Right now the command's switch maps Counterclockwise to 135, Clockwise to 45, RotateTextDown to 90 and RotateTextUp to 180. Under the workbook convention, where 1 to 90 is counterclockwise and 90 is text up, those pairs are swapped. So the cell style probably holds an angle that another reader of the workbook would turn the wrong way. I am fixing the mapping at its source: Counterclockwise becomes 45, Clockwise 135, down 180 and up 90. The other choice would be to translate angles on load and save, which would keep two meanings of the same value in play.

Other code reads these values and has to move with the command. The menu check state in the ribbon compares against the old numbers. The cell-rendering switch keys on the angle and, for two cases, passes it straight to RotateTransform. For those cases I keep the drawn rotations the same and write them as fixed values: 45 for the new 135 case and 90 for the new 180 case. A test should click Counterclockwise and Up on separate cells, then check that the stored rotations are 45 and 90 and that each item shows as checked.